Manual outlining nodes only track deletions. When text is typed before a node, the node stays at its old offsets instead of moving along, so the collapsed region no longer covers the text it was created for. Insertions should shift or grow manual nodes the way deletions already shrink or shift them.

Today the outlining cursor probably adjusts manual nodes only through ApplyTextDeletion. The test class summary says as much, and the existing tests all go through a helper that deletes a range and lists the resulting nodes. An insertion ahead of a node leaves its range untouched, so the node drifts off its text. I want the insertion path to be handled by the same cursor that handles deletions, rather than by a separate fix-up pass, so that both directions share one view of the node tree. An insertion before a node moves it by the inserted length. An insertion strictly inside a node grows it. The boundaries need a deliberate choice: typing exactly at a node's start offset, or exactly at its end offset. Nested nodes need checking too, so that a parent grows while a child placed after the insertion point shifts.

The test should pin down the simplest case. On a 40-character document, add a manual node at 5–10, insert "ab" at offset 0 with TextChangeTypes.Typing, then expect a single starting node at 7–12. The test exercises the real document path, not the deletion helper. I'll also widen the class summary so it covers text changes in general, not only deletions.